Several local variables in the CBM20A autosampler code have names that say nothing about what they hold. Examples are `num` for both a stack loop counter and a matched rack position, `flag` and `b` for overall success results, and `obj` for the cached ELU object. A reader has to trace each one to learn its meaning. This matters most in the needle-stroke validation, where the matched index selects which per-rack description the value is checked against. I'd like these locals renamed so their purpose is clear where they are used. Behaviour must stay exactly the same.

In this file `num` means two different things. In the method that builds the per-stack needle-stroke collections, it is the loop counter over `stackIDList`. It indexes `stackIDList`, `stackNameList` and `_stackNeedleStrokeTableDesc`, and it feeds the entry registered in `_descDictEx`. In the two needle-stroke value checks, `num` starts at -1. It is set to the position where `rackCodeValue.Value` matches `_needleStrokeDataIDs` or `_stackNeedleStrokeDataIDs`, and a negative value sets the result to `EResourceResult.InvalidValue` and returns null. Otherwise it picks the `IUCKeyIdentificationInt` in `_needleStrokeDataValues` or `_stackNeedleStrokeDataValues` that `RCPropertyDescription.CheckSetValue` range-checks `inDelayTimeValue` against. One opaque name carries two roles, and in the second role the index is what decides validation. That makes the code harder to review than it needs to be.

I'll use names that match each role. In the construction loop it becomes `stackIndex`, because it walks the stack list. In both checks it becomes `rackIndex`, which fits the existing comments about the matching index selecting the per-rack description. I'm keeping two names on purpose, because the loop and the checks mean different things by the index. I'm also keeping the explicit for-loops and the -1 sentinel, and not switching to `Array.IndexOf`. The goal is clearer names only. Changing the lookup would bring in equality semantics on `rackCodeValue.Value` that I'd have to verify, and it would mix a logic change into a naming change.

The same problem shows up in sibling files of the autosampler. `ValidateMethodSettings` collects its result in `flag`. `CheckResources`, the multi-get method that calls `GetResourceProperty`, and `SetResourceProperties` all use `b` for "every entry was OK". The ELU write path holds the cached `CbmConnection.Elu` in `obj` before cloning it. I'll rename these to `isValid`, `allSucceeded` and `cachedElu`. Each new name says what the variable stands for: all validators passed, every per-ID result was OK, and the object is the cached one that stays untouched if the device rejects the write. Every one of these is a local, so nothing outside its method can depend on the name.

The edge cases are all about not changing control flow. The -1 sentinel and the `< 0` test stay as they are. The loops still `break` on the first match, and the `InvalidValue` early return is untouched. In the aggregate methods every ID is still processed after a failure, so `results` and `values` stay aligned with the input. An empty input still returns true. The null check on the cached ELU still creates a fresh `CbmNet.LELU`. I also need to make sure no other `num` in the affected methods is caught by the rename. I'll keep the trailing `// IUCKeyIdentificationInt` comments aligned after the longer argument names.

Since this is purely a rename, the tests should lock in current behaviour. For each needle-stroke check, an unregistered rack code should give `InvalidValue`. A registered code with an in-range value should pass, and an out-of-range value should fail against that rack's own description. Pairing the first and last registered codes would confirm the index still selects the right entry. The stack descriptions should still be registered in `_descDictEx` under each stack ID. The aggregate methods should return false when any entry fails, with results matching the input order and length, and true for an empty array.